This file no longer builds against the rest of the project. Its call sites still use the old names for the certificate-validation callback and for the helper that detects security files and redirections, and those names have since been changed elsewhere. The reference to the data row type in the XML-result loop also resolves unreliably now that the project's imports have changed. The file needs to compile again with the same behaviour as before. The REDIRECT endpoint switch and the building of the DataTable from the XML result must work exactly as they do today.

Right now the request routine installs a process-wide ServerCertificateValidationCallback that points at DralanexValidateCertificate. Two places call ThubanDetectSecFilesAndRedirections. The first passes True and, when the result is "REDIRECT", replaces /jsonServices with /http-services. The second passes False and ignores the result before the endsWith("/jsonServices") check. The result-table loop declares its row variable as Data.DataRow. The surrounding code has moved to new names: sibling files already call ElvenixDetectSecFilesAndRedirections with the same first five arguments, and the imports changed from DraviVo.Functions to Functions. The old identifiers probably no longer resolve here, and I need to check that nothing else still defines them.

The fix is to point each reference at the current name and change nothing else. The callback becomes AddressOf ValidateServerCertificate. I need to confirm that this method exists and matches the RemoteCertificateValidationCallback signature, or the delegate construction will not compile. Both detection calls switch to ElvenixDetectSecFilesAndRedirections with identical arguments, including the True/False flag, so the REDIRECT handling and the later JSON check keep the same behaviour. For the row type, I write out System.Data.DataRow in full. After the import change, a bare Data could bind to some other namespace, and the full name removes that doubt. Adding an import instead could create more ambiguity across the partial class, so I avoid that.

For testing, the first thing is that the project compiles. Beyond that, a test should show that a "REDIRECT" answer still rewrites the endpoint once, and that a second pass on retry finds nothing left to replace. It should also show that an XML result still fills the "RESULT" DataTable with the same rows. The callback stays process-wide, so I won't change when or where it is installed.